The flight map script has collected small readability problems that make it harder to maintain. A field about retrying the runway load is named as if it were about images. A comment gives the wrong reason for setting the focus position. There are leftover usings, fully qualified type names, redundant casts, a throwaway out variable, an odd `line_` name and a pointless size alias. The minimum row height of the text panel is tied to a handle constant that has nothing to do with text rows. I want the file tidied so that names and comments say what the code does. Runtime behaviour must stay the same.

Most of this is cleanup, so the main risk is changing behaviour by accident. The retry logic for runways reads `_nextImageAttempt`. The name suggests map images, but the field only gates `Runways.TryLoad()`. The schedule is 2 s apart until `_runwayTries` reaches 6, then 30 s. I'll rename the field to `_nextRunwayAttempt` and leave the arithmetic and the tries counter exactly as they are, so the schedule does not move. The comment beside `FocusPosition = _craftPos` refers to HitSphereHover's click-distance check. That isn't the reason this value matters to the map. The map uses it to shade the squares nearest the craft first, so the comment should say that.

Several spots spell things out that the existing `using System;` and `using System.Collections.Generic;` already cover: `System.Enum`, `System.Func`, `System.Action` and the long `IEnumerable` names on `GravyMenuStatus`, `StatusRows` and `GravyMenuActions`. I'll shorten them. GravyMenuStatus and GravyMenuActions are public static members the mod menu probably reads, so the actual types must not change, only how they are written. `using System.Collections` appears unused; I'll confirm nothing in the file needs the non-generic types before dropping it. In `SpeedText` the `source` out variable is never read, so a discard (`out _`) states that directly.

The traffic call casts `_craftPos` to `Vector3?` inside the conditional. Dropping the cast relies on target-typed conditional expressions, which need C# 9 or later. I have to confirm the project's language version allows it, or that line will not compile. `DrawPanel` gets a tuple literal in place of `new ValueTuple<float, float>(...)`, which produces the same value. In the altitude line, `line_` sits right beside `line` and is easy to misread, so I'll call it `descentLine`. It keeps the same expression and the same 100 m warning threshold. In the ILS drawing, `s` is only an alias for `size`, so using `size` directly removes a name without changing any rectangle.

The one edit that could shift pixels is the panel height loop. Today each row's minimum height is `HandleHeight`, a constant named for something other than text rows. I'll use 18f there so the text layout no longer depends on that constant. Before doing so I need to check what `HandleHeight` currently holds. If it isn't 18, panel heights change, and I should decide whether that is intended or whether a dedicated row-height value fits better. Either way, the row minimum should stop moving when someone later resizes a handle.

I'm not touching the style cycling logic, only its `Enum` spelling. It still depends on `MapStyle` values running from 0 to n-1, as its comment notes.

A test should confirm that nothing changed. The runway retries should still fire 2 s apart for the first attempts and 30 s apart after. Cycling the style button should still wrap around. The status rows and the two menu actions should still enumerate as before. The guidance panel should still report the same descent warning text at the same threshold. The text panel heights should be checked against the earlier layout, especially if `HandleHeight` turns out not to be 18. A clean build also confirms the conditional typing and the removed using.